Importing a partner invoice file into an export invoice is only checked by a test that calls the P&C parser directly on a buffer record. Nothing checks what a user actually does: press "Uvoz" on an existing export invoice, go through the import wizard, and see the old lines replaced and the header filled. That user path needs test coverage, and the parser-only check should not stay alongside it.

Today `EXP_InvImp_partner_invoice_file_is_read_into_header_and_lines` writes a temporary P&C CSV, passes it to `AESEXPInvoiceImportWizard.ParseP_C` with a fresh `AESEXPInvoiceImportBufferRecord`, and asserts the ID, date, currency, net weight and the single parsed line. It never touches the invoice object or the wizard form. So it cannot catch a wizard that parses correctly but does not replace the invoice lines, or does not fill the header. I am moving this scenario into the dialog-driven test class. There the same CSV goes through the real "Uvoz" action on an `AESEXPInvoice` that already has an ID of "old" and one line. The new test needs an Italy country and a TARIC nomenclature entry for 9401610000 so the imported line can resolve against reference data. The form runner currently only knows how to handle `SendG2bPreviewForm` and `TARICMeasureForm`. For everything else it closes the form. So it needs a hook that lets a test drive an unfamiliar form, the wizard, by clicking its buttons. The hook must be reset in `Dispose`, as `fill` already is.

Keeping the parser-only test would duplicate the CSV fixture. It also probably ties the tests to `ParseP_C` staying reachable from tests. So I am deleting it rather than keeping both. The new test should pin down that the placeholder line and "old" ID are gone, and that the imported line and header values persist on the invoice.